The hero inventory window prefab, as wired for the scene, still holds its own objects in the pDeckWindow, pHeroEnchantWindow and pHeroTrainingWindow slots. The window it serves is meant to be found when it opens. So it should start with none of these references, and any stray blank objects should not linger.

Right now the hero wiring only fills the grade toggle and label rows on the HeroInventoryWindow. It leaves pDeckWindow, pHeroEnchantWindow and pHeroTrainingWindow as whatever the prefab came with. Those are the windows the inventory works for, and the code probably picks the host up when it opens. A non-null placeholder there likely makes the inventory think it already has a host, so it talks to a blank object instead of the real deck, enchant or training window.

I'll go through the three field names by reflection, the same way the other wiring reaches private state. If a field holds a component, I destroy its game object with DestroyImmediate, since this runs on the prefab, and then set the field to null. A field that is already null just gets set to null again. Reflection with GetField only finds public fields, so it's worth checking that these three are public. A test should open the inventory from the deck window and confirm it attaches to the real one. It should also check that the prefab's fields come out null.